When Get-TemplateStatus is given a specific template, by name, by Id or by piped input object, the template's status is returned directly, but the model's statuses collection stays empty. The list-all path fills that collection. Post-processing and output that depend on the collection therefore behave differently for single lookups. A found status should land in the collection in every parameter set.

Today the switch on the parameter set returns the result of StatusProcessHelper.GetObjStatusByServerAndName or GetObjStatusByID straight to the caller for the "Name", "Id" and "InputObject" cases. Only when no name is given does it fall through to GetListOfObjStatus, which fills InputModel.statuses and returns that list. So after a single lookup InputModel.statuses is still empty. Anything that later reads the collection, probably PostProcess or the output stage, sees nothing even though a status was found. I want the single-item paths to leave the model in the same state as the list path.

The smallest fix is a small private helper that adds the found status to InputModel.statuses and then returns the same object. That keeps each case's return value unchanged for callers and makes it a one-line wrap in all three branches. I considered rewriting the branches to return InputModel.statuses instead. That would change what callers receive for single lookups, so I'm avoiding it. A lookup can return null when nothing matches, so the helper must skip the add in that case rather than put a null entry into the list. The "Name" case with a null name still breaks to the list path and is untouched. A test should check that the "Name", "Id" and "InputObject" lookups each leave exactly one entry in statuses, and that a missed lookup leaves it empty and still returns null.